Parts of MainGameScript are hard to follow because of meaningless names. A field called `l` holds the number of card symbols that spin in `Update`, and the more-games coroutine takes a parameter called `obj` that actually selects between opening the store search and opening a stored more-app link. The more-app branch also sets up a throwaway local string just to pass it straight to the URL opener. Please tidy these spots so their purpose is clear from the names, with no change to how the game behaves.

Right now `Start` stores `CardSymbol.Length` in an int field named `l`, and `Update` loops from 0 up to `l` to rotate each card symbol around its y axis. The name says nothing, and `l` is easy to misread as `1`. In `checkInternetConnection_moregame`, the int parameter `obj` is compared to 0. Zero opens the store search URL, and any other value, when the stored `Status` is "1", reads `MoreAppLink` plus `currentmoreapps` from PlayerPrefs and opens it. The name `obj` suggests an object, which hides that it is a mode switch. The existing comment already calls it the choice between a store search and the next stored link. The local `s` exists only to be passed to `Application.OpenURL`.

My plan is to rename `l` to `cardSymbolCount` and `obj` to `linkKind`, and to inline the PlayerPrefs read straight into `OpenURL`. I considered dropping the cached count and using `CardSymbol.Length` directly in the loop. That would change behaviour if the array were reassigned after `Start`, so I keep the cached field and only rename it. Turning the int mode into an enum or bool would be clearer still, but callers probably pass literal ints, possibly from inspector-wired button events. Changing the type could break those, so I limit this to names.

The field is private and the parameter name is local to the method. Unity serializes neither, so no scene data should be affected. I still need to check for any other uses of `l` in the file that must be renamed too. The `currentmoreapps` increment, wrap-around and saving stay as they are. A test only needs to confirm that card symbols still rotate and that both button paths open the same URLs as before.